When a server call returns no parseable JSON, some response handlers on this function page crash instead of failing gracefully. This affects the share/path callback and the album rename callback. Also, after editing an album, the busy indicator can stay on screen. The page should handle an empty response without crashing, and it should always clear the busy indicator once a response arrives.

Several callbacks passed to the API layer read fields straight off the JObject with GetValue. The handler that precedes the path dialog and the renAlbum callback both do this. If the request fails or the body is not valid JSON, jObj is probably null, and the call throws inside the callback instead of taking the existing non-zero rtn branch. The fix is to fall back to -1 for rtn and an empty string for status when jObj is null. That way the current error paths run unchanged: the path dialog still opens, and the rename reports failure. I prefer this to a separate early return because those branches already handle failure, and the path handler's comment says a non-zero rtn does not stop the flow.

CBeditA already checks for null and calls dialog.jsonNull(). However, it never hides the busy indicator, while renAlbum hides it first thing. So CBeditA should call hideBusyIndicator at the top, which covers both the null branch and the normal one. Tests should feed each callback a null jObj and check that nothing throws, that the failure branch is taken, and that the indicator is hidden.